Every VAT form currently has the same ribbon. The shared VAT base hides the product, customer, manufacturer, accounts, refer-by, vendor, series and salesperson buttons, and it always shows the date range. So a form that needs one of those filters cannot keep it, and a form with no use for dates still shows them. Each form should decide which of these filters it shows.

Today SetFormLoad does more than swap the report grid for the preview. It turns off eight report-base filter buttons and forces both rgbButtons and rgbDateRange visible. Because this runs in the shared VAT base, it overrides whatever a single form wants. The button group is a different case. It holds the VAT buttons that CreateControls adds, so it always belongs on screen, and showing it where those buttons are added is more natural than showing it during form load.

I plan to move the rgbButtons visibility into CreateControls and make SetFormLoad handle only the grid and the preview. I won't list exceptions in the base, for example hiding everything except what one form needs, because that puts knowledge of each form back into the shared class. The risk is that any form that counted on the central hiding will now show the report base's default buttons and date range. I still need to check each VAT form's own setup and make it hide what it doesn't use. A test should confirm three things: rgbButtons is visible after CreateControls, a form that wants the customer filter still has it after load, and the date range's visibility follows the form's choice instead of always being on.